The staircase model classes in namespace A have opaque names. The solid (concrete) flight model is called `SR` and the wooden flight model is called `TJ`. Anyone reading the L-stair geometry code, or the factory code that picks a model by stair type, cannot tell what these types are without opening them. The two classes should get names that say which kind of flight each one models. Behaviour must stay exactly as it is, so that geometry results do not change.

Right now this file checks `Tag` values with casts to `A.SR`. That happens when it trims the final landing edge against the neighbouring flight's `mFlightPanel`, both for the next element and for the previous one. It also cuts the first and last flights with `holeFirst` and `holeLast`. For the slope offset, it delegates to the static `A.SR.CalculateSlopeOffset`. The comments there say the minimum distance depends on rise, going and slab thickness, which matches a solid flight. Its constructor sets `jm = A.VR.M`, and the factory creates it in the non-wooden default branch. So `SR` is the solid flight model. By the same reasoning, `TJ` is the wooden one, since it is built for `WoodenStaircase` and `WoodenLanding`.

I plan to rename `SR` to `SolidFlight` and `TJ` to `WoodenFlight` inside namespace A and move each class to a file that matches its new name. I will not add aliases or wrapper types, because two names for one class would keep the confusion alive. A pure rename is enough here, and it carries no risk to behaviour. Every `as A.SR` cast, every `new A.SR(...)` and `new A.TJ(...)`, and the other call to `CalculateSlopeOffset` must be updated in the same step. A stray reference would just fail to compile, so the compiler will catch anything I miss.

The `as` casts depend on the type identity alone, so after the rename their null checks behave as before. Names like `jm`, `jn` and `A.VR` stay unclear, and I will leave them for a later change. For testing, the existing stair geometry tests should give identical solids for solid and wooden L-stairs. Factory selection should also be checked: wooden stair types must still produce `WoodenFlight`, and all other types must still produce `SolidFlight`.